Several comments in the game-mode UI scripts are stale. They name the wrong listener or caller: UIMainScene instead of GameBehaviour, and GravityClickable. Some also mention spotlight mode where the code has nothing to do with it. These should say who really reacts to the init-completed events and who ends the game, so readers aren't misled.

In UIMotionMode, the comment on gLayout calls it "for spotlight mode". But the field is used to size the BoxCollider2D from cellSize and constraintCount, so it is really the grid layout's cell size and constraint. The comment before OnMotionGridInitCompleted.Invoke() says UIMainScene.cs continues to init spotlight mode. From what I understand of the wiring, GameBehaviour is probably the listener now, and it starts the timer. I'll check its subscriptions before I write that. UISpotlightMode has the same copied comment, which even says "motion mode", on its OnInitCompleted. UIGravityMode.SetGameEnd claims GravityClickable calls it, but the caller looks like GameBehaviour. That needs confirming too.

Comments alone drift again, so the other option is to rename fields or restructure the events. But this is a documentation fix, and behaviour should not change. I'm leaving the code untouched, so there is nothing to test beyond confirming the project still compiles and that the named callers match the real subscriptions.